The skill panel UI code, and the version label next to it, contain leftover clutter. Skills are cast through a needless intermediate byte. The instantiated cell is named as if it were the prototype. The version text hardcodes the protocol number, so it can drift from the real value. Tidy these up without changing what players see.

In both loops, the one that builds the skill cells and the one that refreshes their levels, the index is turned into a `Skill` with `(Skill)(byte)(i)`. The loop runs up to `skillCount`, so the index probably fits in the enum's range. A plain `(Skill)i` reads more clearly. If `Skill` is byte-backed, the explicit conversion still truncates the same way for in-range values. I will look at how `skillCount` is set to make sure it never goes past 255. In the build loop, the local holding the result of `Instantiate(_skillCellPrototype, ...)` is called `skillCellPrototype`, which makes it look like the prototype field. Renaming it `skillCellObject` makes clear that it is the clone we fetch `SkillCellUIComponent` from and later activate. A rename is cleaner than adding comments.

Separately, the version label writes a literal `(ushort)12` for the protocol. It should read `NetworkManager.ProtocolVersion` so the label can't disagree with what the client actually negotiates. I still need to check that this member exists and returns the same value. Nothing here changes behaviour. A quick check should confirm that the skill panel still builds one cell per skill, with icons and levels matching their indices, and that the label still shows the same protocol number.